The agent tests check each agent page by opening its address directly. Nothing shows that a signed-in agent can actually get from the storefront into the agent centre, and from there to the pages run on a member. If a link breaks, the tests still pass while agents are stranded. I want a test that follows the real links: from the storefront into the centre, then to the member list, then to each per-member page.

Today the agent tests sign in and add a member through the AddMember helper, which opens user/AgentAddMember.aspx by its address. Other checks work the same way. So the storefront's "我的账户" link, the "我的会员" list, and the per-member links there ("编辑", "转账", "会员余额", "等级价格") are never followed. The other suites are moving the same way: member, storefront and review tests now walk from the home page or the product page using AdminTests.Link. I will follow that pattern instead of adding more direct visits.

The new Fact signs in as the agent and adds a member. It then follows "我的账户" from the home page and checks that the centre names the agent as "(普通代理商)". Next it opens the member list and checks the member's row. On the edit page the member's email must be filled in, and the transfer page must name the member as "(普通会员)". For the balance link I pin the exact address with the member's userId, because a wrong id would still open a page. I then open it and check that it names the member. For the rank-price link I check only that it starts with user/AgentSetProductMemberPrice.aspx?rankId=, since the rank id is not known here, and that its page shows the checkboxCol grid. If a link text appears more than once, AdminTests.Link probably picks the first match. I still need to confirm it lands on the member row and not on the menu.